Some calibration steps finish on their own once the device is ready and then need to move to the next step. Today the view model never notices this, so the wizard stays on the finished step. The step's status message also never reaches the view. Calibration should advance by itself when a step says so, and the shown message should follow the current step.

The view model follows the active step through `CurrentState.PropertyChanged`, handled in `OnCalibrationStatePropertyChanged`. That handler only raises `CanTransition`. The only way to change steps is `UpdateState`, which the user's command drives. When a `CalibrationState` decides on its own that it is done, it raises `StateTransitionTriggered` carrying a `CalibrationStateTransition`, but nothing listens. In the same way, a change to the step's `Message` is ignored, so the view model's `Message` goes stale.

I will subscribe to `StateTransitionTriggered` in `UpdateState` next to the `PropertyChanged` wiring, and call `UpdateState(e.NextState)` from the handler. Both parts need the `is CalibrationState` check, because `CurrentState` may be typed more broadly. Before the new state is assigned, I will unsubscribe from the old one. Otherwise a stale step could push the wizard again, or the handler could get doubled.

I also need to look at which thread the event is raised on, since the handler will touch the UI.

In the property handler, a `Message` change will copy `CurrentState?.Message` into the view model's `Message`.

Tests should check three things. Raising the event moves the view model to `NextState`. The previous state no longer triggers transitions. Message updates propagate.